The web project's code-behind files still import the dependency-injection container under its old `Microsoft.Practices.Unity` namespace. After moving to the newer Unity package, that namespace no longer applies, so these pages fail to build. Every page and module that resolves services such as `ICompanyService`, `IReportedByService` or `IWorkLogService` through the shared container needs to compile and behave as before on the updated package. Loading, paging, sorting and deleting must keep working, so the upgrade can ship without any change in behaviour.

Today this module imports `Microsoft.Practices.Unity` and `Global`, and calls `IoC.Container.Resolve<...>()` without qualification. It uses it to load companies and user types, to page and sort the reporter list through `IReportedByService.PageSort`, and to delete a reporter by its data key. The newer Unity package publishes its types and the generic `Resolve<T>` extension under the `Unity` namespace, so the old import no longer resolves and the generic call has nowhere to bind. The fix at the import is a one-word swap to `using Unity;`, and I apply it to every code-behind that uses the container, not just this one.

Swapping the import alone is not enough here. With both `Unity` and `Global` imported, the bare name `IoC` is probably at risk of clashing or being ambiguous. Rather than guess which name wins in each file, I drop `using Global;` and write `Global.IoC.Container` at each call site. That makes the lookup explicit and keeps it stable if the package later adds names of its own. I could alias `Global.IoC` with a using-alias instead, but full qualification is clearer at the few call sites and is easy to search for. The same treatment applies to the work-log module and the issue-severity editor, which also call through `IoC`. Files that only imported Unity just need the namespace swap.

The calls themselves keep their arguments, order and surrounding logic. For example, the data key is still read before the grid is rebound, and the grid still goes back to page 0 after a delete. I still need to check any remaining files that bind `IoC` without `Global.`. A test should confirm that the project builds against the new package, and that loading, paging with sorting, and deleting a reporter still resolve their services and behave as before.